When both the validation and save flags are set on this query, it returns nothing because the two filters stack and contradict each other. With both set, the query should apply only the validation filter, so the not-yet-validated rows are still processed.

Right now `waliduj` replaces the 9=9 marker with a condition requiring `coalesce(waliduj,false)<>true` and writes a fresh 9=9 back. `save` then replaces that new marker with a condition requiring `coalesce(waliduj,false)=true`. With both flags on, the SQL demands that `waliduj` be both true and not true, so no row can match. The comment above these lines describes this stacking as if it were intended. I make the save branch an `else` of the validation branch. Validation then takes precedence, which matches the workflow order of validating before saving. Rejecting the flag combination outright would break callers that pass both. Either flag alone and neither flag behave exactly as before, and the marker stays in place for later substitutions. I also rewrite the comment.

The same pattern appears in several sibling query builders, so they need the identical fix. A test should check the SQL text for each case. Both flags set should give only the validation clause. `save` alone should give the validated-but-unsaved clause. Neither flag should leave the plain 9=9.